The ticket timer in the player bar shows the wrong units. A countdown of 599 seconds should read "9:59", but the timer shows hours and minutes with seconds dropped, so short timers read as "0:09" or "0:00". Players need to see minutes and zero-padded seconds so the countdown visibly ticks.

SetTicketTimer calls Utilities.TimeHelper.GetTimeFormat with its out arguments in the order seconds, hours, minutes, millis, then builds the string from hours and zero-padded minutes. The doc comment says the same thing ("1:02" for 3725s, seconds dropped). For a ticket timer measured in minutes and seconds, that output is useless. I'm inferring that GetTimeFormat's out parameters run hours, minutes, seconds, millis, so the current call probably also lands values in the wrong locals. I should confirm that signature before relying on it.

The fix is to pass the out arguments in hours, minutes, seconds, millis order. The formatting then uses minutes for the unpadded leading part and seconds for the padded part, with the same branching as before: pad when seconds is between 1 and 9, print directly when above 9. I'll leave the else branch for zero seconds untouched. I'll also rewrite the summary to say minutes and zero-padded seconds, with hours dropped. Anything of an hour or more will show only its leftover minutes, which I'm accepting. A test should pin 599 to "9:59", a single-digit seconds case such as 65 to "1:05", and a zero-seconds case.